Several of the click-puzzle scripts, including this one, keep reaching through `.transform` on their button references before rotating them or registering click handlers. We want the buttons handled directly as transforms, consistently across these scripts, with the reset behaviour unchanged.

In the reset routine, `star1`, `star2` and `star3` are set to zero, and each button is then rotated back over 0.2f with `btnN.transform.DOLocalRotate(new Vector3(0, 0, starN * 30), 0.2f)`. `DOLocalRotate` is a DOTween extension on Transform, and the `.transform` hop is the only reason the code works if the fields hold something else. The sibling scripts (`XiangLingJiaoHuan`, `ShunXuDianJiCaiDeng`, `ShunXuDianJiZhiZunBan`, `ShiZiLiangDeng`) do the same with `btns[i].transform` when calling `NewEventInterface.AddOnEvent`. I want to call these directly on the button references.

This only compiles if the references really are Transforms. I still need to check the field declarations for `btn1` to `btn3` and the `btns` arrays, and change their types where they aren't Transform already. If a type changes, Unity scenes or prefabs may need the inspector references reassigned, so I'll verify them. The logic stays the same: zero the counters, then tween each button to a zero-degree local Z rotation over 0.2f. A check should confirm that reset leaves all three buttons at rotation zero and that clicks still register in the other scripts.